On the GDPR consent window, tapping the "policy" link in either text line does nothing. The click is caught and the link is recognised, but no page opens, so a player who wants to read the privacy policy before accepting has no way to do it. Tapping the policy link in either line should open the studio's privacy policy in the browser. The window's texts should also be localised the same way as the rest of the game, so they follow the player's chosen language consistently.

OnPointerClick already finds the link under the tap in textLine1 and in textLine2. It uses TMP_TextUtilities.FindIntersectingLink with the window's camera, reads the link ID, and checks for "policy". Both branches are empty, which is why the link is dead. The fix is to call Application.OpenURL in each branch. The address goes into a single private constant on the class so the two branches can't drift apart. I considered adding a shared helper, but it isn't worth it for one call in two places. The existing guard before each link lookup stays as it is.

One thing to note: in Start, textLine2 builds its policy text inside a plain "<def>" wrap with no <link="policy"> tag. Only textLine1 carries the link markup. So the textLine2 branch probably never matches today. I'll still wire it up the same way so both paths behave identically, and I'll leave changing textLine2's markup for a separate decision.

Start also builds its strings through I2's LocalizationManager.GetTranslation. Other screens, such as BusUpgradeItem and the notifications, are moving to the project's own Localization.Localize. I'll switch all six lookups here so this window reads from the same source and follows the language picked on the start screen. The keys (gdpr_text_line_1 to 4 and gdpr_text_line_policy) stay the same. I still need to check that Localization.Localize resolves these keys. The "using I2.Loc" directive may become unused once the lookups move over.

A test should open the window, simulate a click on the policy link in textLine1, and check that OpenURL gets the policy address. It should also render the window with a non-English language selected and check that the text lines come out in that language.